The card reader code has misspelled identifiers throughout, and it makes the code hard to read and search. The logging helper, the flag that limits the reader to Generation 1 cards, the GNSS-places signature method, the start-button click handler, a generation parameter and a command-line variable are all spelled wrong. The form's event handlers still carry the default designer names instead of names tied to the form. I want every one of these spelled correctly and named consistently. Behaviour, log output and on-disk results must not change, and the project and its tests must still build and pass.

The reading routine in this file is long and leans on a few helpers and fields whose names are misspelled. Every log call goes through `WrithLog`. In each card branch (driver, workshop, company, control), the else path sets `SetRBonlieGen1 = true` before reading, and the flag is cleared again near the end. The signature helper is called `MakeSigGSNNPalces`, although it deals with GNSS places. Elsewhere on the form the start button's handler is `ButStratReader_Click`. The load, shown and leave handlers are still called `Form1_*` even though the form is `frmCardReader`. `Start_Reader` takes a parameter `dRunCartd`, the signature-test code has `iGenaration`, and the container encoder's argument loop uses `arguement`. None of this is a functional bug. It is all naming, and it makes grepping and reading needlessly awkward.

I'm treating this as a pure rename, with no behavioural change. `WrithLog` becomes `WriteLog`, `SetRBonlieGen1` becomes `SetRBOnlyGen1`, `MakeSigGSNNPalces` becomes `MakeSigGNSSPlaces`, and the handlers become `ButStartReader_Click` and `frmCardReader_Load/Shown/Leave`. The parameters become `bReadCard` and `iGeneration`, and the local becomes `argument`. I could add correctly spelled wrappers that forward to the old names, but that leaves two names for everything and solves nothing. The misspelled members are used inside this solution, so renaming them outright and updating every call site is cleaner.

The string literals inside the log calls stay exactly as they are, including "Wirte InfoOut.txt". This change is about identifiers. Editing message texts would change what lands in CReader.log, and that is a separate decision for whoever reads those logs.

Several things must move together or the build breaks. The logging helper's declaration has to be renamed alongside every call in this file and the form file, including the "New Log" call in the shown handler. The flag's field declaration and its read in `SetRB` must match the assignments here. The designer file wires the Click, Load, Shown and Leave events by method name, so those `+=` lines must be updated with the handlers. Otherwise the designer code won't compile, or, worse, an editor could drop the wiring. The shown handler also calls the start-button handler directly when `bHaveParam` is set, so that call needs the new name too.

`MakeSigGSNNPalces`, `WrithLog` and `SetRBonlieGen1` are public, so anything outside this class that calls them breaks at compile time rather than silently. That is the behaviour I want. The test project calls `MakeSigGSNNPalces` and needs updating. `Start_Reader`'s parameter is optional, so any caller using the named argument `dRunCartd:` would also break. I still need to search for that, and for any reflection or string-based lookup of these names, which the compiler wouldn't catch. Inside `Start_Reader`, the `if (dRunCartd)` check that gates `Read_Master()` must use the renamed parameter, and its XML doc param tag should follow so documentation warnings don't appear.

For verification, the main check is that the solution compiles, since every missed reference fails loudly. The existing test already pins the behaviour of the renamed signature method. It expects 1 for file "0504" and 0 for "050E" after reading the activity data. It only needs the new method name and should pass unchanged. I'll also launch the form once to confirm that the start button still fires and that the load, shown and leave handlers still run, because designer wiring is the one place where a rename can slip past a unit test.